Drag checks across the lab object scripts compare `Lab3D.mouseState` against bare integers: 1 for held, 0 for released. Readers have to guess what those numbers mean, and nothing stops a wrong value from being typed. The checks should read as named mouse states. Behaviour must stay exactly the same everywhere.

In this cylinder script, `Lab3D.mouseState == 1` appears in three places. Two are in the mass and physics update: a linked object on the "OBJ" layer that is being dragged adds no mass, and `isHold` turns gravity off and stops motion while the cylinder itself is dragged. The third is in the link-following method, which returns early while the cylinder is held on "OBJ". The literal 1 stands for "button down", but the code never says so. Other scripts also compare against 0 for the released state.

Once `mouseState` is typed as a `MouseState` value with named members, each comparison has to name the state: `MouseState.DOWN` in place of 1, and `MouseState.UP` in place of 0 in the scripts that test for it. I am replacing each comparison one for one, not adding helper predicates, so every condition's logic, including the `!=` forms in other scripts, stays the same. Every other script that reads `mouseState` needs the same edit, or it will no longer compile against the new type. Wherever the value is assigned also needs a look. A test should confirm that mass totals and hold behaviour are the same for the held and released states.